Under Mono, the grids users type into do not work. A row typed into the new row of a grid bound to a DataTable is added twice, and then the grid fails. The Delete key does not raise UserDeletingRow, so deleted rows are never recorded. Combo cells show raw values instead of their items' text. Users cannot add, delete or pick rows in the catalog lists and contract forms. The catalog list tests go around the grid, through its binding and private methods, so they hide the fault. The grids need to work as they do on .NET, and the tests need to drive them the way a user does.

The catalog list test counts rows with `!r.IsNewRow` and edits a cell by setting its Value. For the delete, it selects a row and calls `OnUserDeletingRow` and then `ProcessDeleteKey` through reflection, because Mono raises no UserDeletingRow. It adds a row by calling `AddNew` on the grid's CurrencyManager and writing the `DataRowView`. Its comment says why: Mono's DataGridView loses what is typed into a bound grid's new row. So the test passes while a real user on Mono cannot add a row or delete one with the key.

The grid fix makes three changes under Mono. A bound, editable grid keeps a blank DataTable row at the end of its table in place of its new row. The Delete key raises UserDeletingRow first, through a KeyDown handler hooked to the grid. Combo cells map between value and text. Once that is in place, the test should stop going around the grid. It can type into the grid's last row, press Delete through `OnKeyDown`, and type an edit into an existing row. The test project's `Type` helper in `ModalAnswers` appears to be the right way to do this, since the contract tests use the same helpers. I still need to check that it commits the edit the way a user's typing does.

The blank row breaks the count. On Mono it is an ordinary bound row, not `IsNewRow`, so `!IsNewRow` would count one row more than `_SelectDynamic` returns. Every real row has a Guid id in its first cell, while the blank row and .NET's new row have none. So I filter on `ParseGuid(r.Cells[0].Value) != Guid.Empty`. This probably covers both null and DBNull, which is worth confirming. The second test, which counts `listed` rows in a list opened in a form, needs the same filter. Because rows are already filtered to real ids, the later lookups can cast `(Guid)r.Cells[0].Value` directly.

I type two rows, "4" and then "5", each into whatever the last row is at that moment. The first typing turns the blank row into a real one, so the second only works if a fresh blank row has been added after it. That is exactly the behaviour the fix must keep up. Before selecting the row to delete, I call `ClearSelection`. Typing may leave a cell or row selected, and Delete acts on every selected row, so a stray selection would delete the wrong one.

The final assertion becomes "3 4 5", drawn from values in '1' to '5'. This pins down several things together: the edited row keeps its id, the deleted row is gone, and both typed rows are saved exactly once with no duplicate. On .NET the same steps use the grid's real new row and its native Delete handling, so one test holds on both runtimes.

Other code has to follow. Anything that hands a grid's table to a save must leave out the blank row, or it would save an empty record. The accounts property on the CPlus contract form is one case, and other forms that read `DataSource` directly still need a look. The contract tests should also type and choose into their grids rather than call `Rows.Add` or fill the table directly. They should then assert the saved account and its service type, so the combo mapping is checked too.